The software-upgrade repository code is hard to read and has a misspelled public parameter. `Applysoftwareupgrade` takes an argument named `instencenumber`, in both the interface and the implementation. That name leaks into any caller that uses named arguments. The upgrade methods also carry throwaway variables (`path`, `URI`, an intermediate `response` string) and vague names (`collectioncontrollers`, `_request` for what is actually a reply), plus stale "updated to match subdata" comments. I'd like this code tidied so the names say what the values are and the parameter is spelled correctly. Behaviour must stay exactly the same.

Today `Applysoftwareupgrade` builds its request text in a few steps. It calls `GetvalidJSON` and stores the result in `URI`, then copies `URI` into `json_request`, then copies it again into `path`. Only after that does it hand `path` to `Global.ConstructHttpRequest`. The reply from `RestRequestAsync` also lands in a local `response` before it is copied into `json_response`. The earlier install method just above follows the same pattern: a local `response` that is copied into `json_response` right away. Each hop adds nothing, and a reader has to confirm that the copies all hold the same value. `URI` is also a misleading name, because the value is the request body that gets logged and sent.

I'll collapse these hops. The `GetvalidJSON` result goes straight into `json_request`, which is then passed to `ConstructHttpRequest`. That lets me drop the `string path, URI` declaration in `Applysoftwareupgrade`. The `RestRequestAsync` result goes straight into `json_response` in both methods. In the install method, `path` is still assigned from `Request_data`, and I'm leaving that part alone. The awaited calls, their arguments and their order all stay the same. The only thing that changes is which local name holds each value. I considered keeping `URI` and renaming it instead of reusing `json_request`. But `json_request` is already the variable that carries the value onward, and a second name for the same string is exactly the confusion I'm trying to remove.

In `GetsoftwareupgradefromDB`, the parsed object is the host's reply, not a request, so `_request` becomes `reply`. The array taken from its `Members` key becomes `members`, because it holds software members, not collection controllers. The comments saying the `ElementName` and `InstanceNumber` lookups were "updated to match subdata" describe past edits rather than the code, so they go. The `CheckHostError` call and its exception wrapping stay as they are.

The parameter rename from `instencenumber` to `instanceNumber` has to be made in two places: the interface declaration and the implementation, plus the one use inside the method body. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument `instencenumber:` would stop compiling, so I still need to search the project for that before finishing. The nullable `CommandError?` return on the interface versus `CommandError` on the class was already there, and I'm not touching it.

Because nothing should behave differently, the useful test is a regression check. Call `Applysoftwareupgrade` with a stubbed utilities repository and confirm that `ConstructHttpRequest` receives exactly the string `GetvalidJSON` returned. Also confirm that the instance number is forwarded to `GetvalidJSON` unchanged. For `GetsoftwareupgradefromDB`, feed in a reply with a `Members` array and assert that the resulting `SoftwareMember` list keeps the element name, version string and instance number in the original order.